When results are filtered by a type, types whose path only happens to contain the selected id as part of a longer number get pulled in too. Examples are id 1 also matching 10 or 21. The duplicate-name check by type also tests a column the type is no longer stored in. Both need to match exactly.

The list query builds a clause of the form F_Path like '%' + F_TypeId + '%', which matches the id as raw text anywhere in the path. So type 2 also brings in 12, 20, 102 and their subtrees. F_Path is probably a comma-separated list of fixed-width, zero-padded ids, so I can anchor the match: pad the id with T_Type.GetFullNumber and look for it wrapped in commas. That matches one whole path entry, including the type's own entry and every descendant's. I need to check that paths really start and end with a comma. If they don't, the first or last entry won't match. The same like-clause pattern exists in other entity files, so I'll fix those the same way.

ConfirmName_ClassId filters on f_classid, but these rows key their category by f_typeid, so I'll switch the column here and in the other entities' versions. A test should check that filtering by id 1 excludes type 10 and that the name check is scoped to f_typeid.